A test fixture seeds the eKYC profile's correspondence and permanent address country as the full name "INDIA". The application probably keeps these columns as short country codes, so the test data does not look like real profiles. The fixture should store "IN" so the test exercises the real path.

The fixture builds a profile for a form with a state code, a pincode that maps to MYSURU under that state, and a second login and DP record for another form. It writes 'INDIA' into both corrsaddcountry and permaddcountry. The code under test probably reads or compares these country columns as codes, not names. If so, a name like 'INDIA' can push the logic down a branch that real data never takes, or fail a lookup that a real profile would pass. The rest of the seed uses short codes for state and DP ids, so 'INDIA' is the one value out of step.

I am changing only the two country values to 'IN' and leaving the state, city and pin bindings alone. The other fixtures that put 'INDIA' into icpostalcodes fill a different master table, so I am leaving them as they are. I still need to check how the code under test reads these columns to confirm that "IN" is the value it expects. The test's assertions should then show that the address resolves as it would for a real profile.